When loading a group's addresses fails partway through, for example when reading the database result throws, the error is silently lost. The user sees nothing and no log entry is written. Such failures should be logged and shown to the user. Separately, changing the search type raises a change notification under the wrong property name, so bindings to it do not refresh.

In the LoadGroup path, the continuation on `result` runs only on `OnlyOnRanToCompletion`. Inside it I read `r.Result` and then dispatch an update of `GroupAddresses`. If anything in that body throws, the exception stays inside the continuation task, which nobody observes, so it vanishes. I'll wrap the whole continuation body in a try/catch. The catch logs through `_Logger.Log` with a "LoadGroup" prefix under the "Databases" category at `TraceEventType.Error`. It then marshals `_Commands.DisplayMessage(DBCore.Error, ex.Message)` onto the UI through `_Dispatcher.BeginInvoke`, because the continuation probably isn't on the UI thread. I prefer this to an `OnlyOnFaulted` continuation, because that would only catch faults of the original task, not exceptions thrown in this continuation's own code.

The `SearchType` setter raises `OnPropertyChanged("SearchField")`, which looks like a copy slip. It should raise "SearchType" so views bound to it update. A test should check that setting `SearchType` raises PropertyChanged with "SearchType". Another test should check that a throwing load logs an error and shows a message.